The starter deck tests carry their own copy of the test scaffolding: the reflection field setter, the child-component helper, a hand-built login screen, the polling loop that ticks the host, and the static-state reset done before booting the player. The shared test support class already covers this ground, so the two copies can drift apart and a fix in one quietly misses the other. The starter deck tests should use the shared scaffolding and keep only what is specific to them, while still logging in through the login screen and behaving exactly as they do today.

Today the file defines its own private statics: Set writes a field by reflection, Child makes a named child GameObject with a component, BuildScene builds a LoginMenu with account and password text fields and a login button wired to GlobalUIController's buttonLoginLogin, and RunUntil ticks Host with a ten-second deadline. LogIn then clears SaveManager.loggedOut and the CardStorage singleton by reflection, calls ConnectionManager.ResetSession, zeroes MessageCreator.autoReloginCount, calls SinglePlayerGame.ResetState and Player.Boot, and wraps Host.SceneBuilder so the login scene gets the menu.

TestSupport is where this scaffolding belongs, so I delete the local helpers and import TestSupport with a static using. RunUntil is probably still called further down in this file, and the static import lets those calls resolve unchanged. Before deleting anything I still need to check that TestSupport's RunUntil keeps the same timeout and tick behaviour, and that its login-menu builder creates the same field names, button name and invoke target as the local BuildScene, because the login flow depends on those.

In LogIn I keep the scene-builder wrapping here instead of moving it into the shared boot. Not every test wants a login menu, and the check for the scene name sits clearly in the test that needs it. The reset that is specific to this file, zeroing autoReloginCount, also stays local. The other resets (loggedOut, the CardStorage instance, the session, single-player state) and Player.Boot need to happen inside TestSupport.Boot. I have to confirm it does all of them, since a missed one would leak state between tests. It probably also should keep the same order, with resets before the boot.

Nothing outside this file needs to change if TestSupport already has these members. Some imports, such as System.Reflection, may end up unused and can be tidied. The existing tests are the check: they should still log in through the real login screen, reach the state they wait for within RunUntil's deadline, and pass when run one after another. That last point is what would catch a reset missing from the shared boot.